Some game tests take shortcuts that skip what the player actually does or sees. The prompt test presses an arrow key instead of clicking the button. The cutscene test never checks that the cutscene camera is switched off when the cutscene ends. The tests should drive the real input path and assert the visible result.

In the prompt sequence started by "13,false", the test only asserts that PromptRight exists and then presses RightArrow. That exercises the keyboard shortcut and never the button's own click handler, so a broken button could still pass. Using the Click helper on PromptRight drives the path a mouse user takes, and it probably fails on its own if the button is missing. The follow-up assertions stay the same: aObj[13,3] becomes "true" and PromptButtonOne appears.

At the end of the cutscene test, I check that cutscene.isActive is false, that the overall game state is back to Normal and that CameraManager is Dynamic. None of that shows whether the cutscene camera still renders. A Camera left enabled on cutsceneCam would quietly draw over the gameplay view while every current assertion passes. So after the half-second run I assert that cutsceneCam's Camera component is disabled.